On static station scenes, the randomized station colors chosen after startup are not fully applied. The terrain keeps its previous colors while other game colors update. Terrain should take on the station's picked colors too, so the station looks consistent.

Right now staticStationColor's delayChange coroutine waits 0.1 s, then picks random entries from its color arrays into colorManager. An empty array leaves that color unchanged. For example, the wall color is only set when wallColor has entries. It then calls atmosphereManager.atmosphere.resetGameColors once. The comment claims that single pass applies everything, but the terrain colors probably come from a separate update path on the atmosphere manager. So the rock and ground choices never reach the terrain. The fix I have in mind is to call atmosphereManager.atmosphere.updateTerrainColors before resetGameColors, and to correct the comment to match.

Ordering matters. Terrain colors should be refreshed first, in case resetGameColors reads from them. Probably it does, but I should check that. I would rather add the explicit call here than fold terrain updates into resetGameColors, because other callers of resetGameColors may not want that side effect.

The empty-array case still leaves a color as it was, so the terrain update should just reapply the current values. A test should confirm that after the delay the terrain renders with the chosen rock and ground colors.